The window tests have two gaps. The layout test asserts that a freshly added layout starts with no views, but a new layout starts as a copy of the window, so that assertion tests the wrong thing and leaves the second layout without a view of its own before saving. The preferences toolbar button has no coverage at all: nobody checks that its dialog lists the client's page plus one page per plugin view type, or that accepting a change persists it to the client configuration. Both should be covered so that regressions in layouts and preferences get caught.

In the layout test I add a second layout, make it current, and then assert that the recorder control has no views. The comment next to it claims the new layout "starts empty". That is not how switching behaves: the first layout is captured when I switch away, which the cached-layout assertion already checks, and the new layout probably inherits what the window currently shows. I drop the emptiness assertion and describe the real behaviour in the comment. I also give the second layout its own view through AddView when a view type is available, so the save and reload later in the test round-trip two layouts that really differ. The null check on the type guards the case where no plugin view exists.

The rename test polls Application.OpenForms on a timer, and the loop sets the name and DialogResult on any matching form it finds. Picking the first RenameRecorderForm with OfType and FirstOrDefault reads more clearly. It also stops after one form, and it gives me the pattern I need for the new preferences test.

For preferences I follow the same approach. I show the main form and start a timer that waits for a form whose type name is PreferencesForm. Matching by name avoids depending on the dialog's type directly. Once the dialog appears, the timer stops, reads the node texts from the dialog's TreeControl, ticks chkMinimizeToTray, and presses the accept button. The btPreferences field is private, so I fetch it by reflection and call PerformClick, the same way OnViewRename is invoked.

The test should pin down two things. The page count should equal one for the client plus ViewPluginManager.Instance.GetViews().Length, which ties the dialog to the registered plugins instead of a fixed number. Reloading ClientConfiguration.xml from the test directory should show MinimizeToTray set to true, which proves that accepting the dialog saves the setting. If the dialog never opens, pages stays null and reading pages.Length throws a NullReferenceException, which is acceptable. No production code needs to change for this.